Several methods in the gesture-handling code copy a raycast hit point into a throwaway local variable and then return that variable at once. The same pattern shows up in the weapon code. This redundant assignment clutters simple methods. It should be cleaned up without changing any behaviour.

In GestureManager, two raycast helpers follow the same shape. One raycasts against mapElementsLayerMask and the other against mapTilesLayerMask. On a hit, each stores hit.point in a local (v3HitPos in one, hitPos in the other) and returns it on the next line. On a miss, each returns Moveable.NULL_VECTOR3. The locals add nothing. They are not read again, not changed, and not named in a way that explains anything. Returning hit.point directly reads the same and removes noise. I'm leaving the Physics.Raycast calls, the layer masks and the NULL_VECTOR3 fallback as they are, so a hit still gives the exact hit point and a miss still gives the sentinel value.

The same redundant pattern sits in WeaponManager's CreateBombRadius and CreateInterceptionAttemptEffect, which should return Utility.NewInstance directly. Other places probably have it too and are worth a look while I'm at it. I'm not looking for deeper refactors here, such as merging the two raycast helpers into one that takes a mask, because that would change method signatures. Since behaviour stays identical, existing tests should keep passing. A check that a hit returns hit.point and a miss returns NULL_VECTOR3 is enough to confirm it.